Code across the order screens and the sales-order model compares a line's send status to bare numbers such as 0, 1 and 2. Nobody can tell at a glance what "sent", "requested" or "in preparation" means in each check. I want these checks to read in terms of the named send states, with exactly the same behaviour as today.

Right now `SendStatus` is an int, and each check hard-codes a number. `EditSideDish` refuses edits when `SendStatus >= 1`. The level-move handlers block a line with `SendStatus == 1` at level 1 from going back up to the direct level. The set-element scan looks for the first line with `SendStatus < 2`. The same literals show up in the other view models, in the model code that creates, cancels and copies lines, and in the view's preparing-quantity security check. Because the numbers carry the meaning only by convention, a reader can easily misread a boundary. For example, `< 2` means "not yet in preparation", and `>= 1` means "requested or later". I will use the existing send-status enum values, cast to int, in every comparison. I will not change the property's type, because `SendStatus` is probably persisted and serialized as an int, and retyping it would spread far beyond these checks.

The key edge case is that the enum members must map exactly to the old literals: not sent to 0, requested to 1, in preparation to 2. I still need to confirm this in the enum's definition. If any member is off, the refactor silently changes who can edit or move lines. I also have to keep each operator exactly as it is (`>=`, `==`, `<`), and update every copy of the level-up guard so they stay consistent. A test should pin the boundaries. An edit is rejected at status 1 but allowed at 0. A move to the direct level is blocked only at status 1 and level 1 or below. The set-element scan stops at the first qualifying line below status 2. A newly created line starts at status 0.